The grunt steering code in the AI uses names that no longer fit what they hold. The vector called toPlayer often points away from a fake bomb or toward a fake player. Terse names like fb, fp and mDistance don't say what they are. The same kind of misleading name (bullet, fps, mis, bulletData, earthQuake, Initdata) shows up in the ball, stage and power-up code too. I want these names to read clearly and consistently across the logic code, with no change in behaviour, so the steering and movement math is easier to follow and maintain.

In the grunt steering routine, a single vector named toPlayer holds the direction the enemy wants to go. If GetNearestFakeBomb returns a bomb, the vector is enemy.Position minus the bomb's position, which points away from the bomb. Otherwise it points toward the nearest fake player, or toward Stage.Player when there is none. The vector is then normalized unless GameMath.ZeroLength says it is zero, added to flockDisplacement, and capped to unit length. So "player" is wrong in at least two of the three cases, and the short locals fb and fp only add to the confusion. Further down, mDistance holds GameGlobals.Grunt_FlockDistance, and the "m" prefix reads like a member field when it is a local.

I'm renaming these to toTarget, fakeBomb, target and flockDistance. The comments already talk about "target", so the names will match them. The other option would be a comment explaining that toPlayer is sometimes not the player, but that leaves the mismatch in place. For the same reason I'm doing the other files in the same pass: the similar enemy AI where fakePlayer becomes target, the ball delegates and the fps step in the ball movement, the earthquake and missile fields and the mis locals in the stage, and bulletData in the fake bomb power-up. That keeps the vocabulary consistent instead of fixing one file and leaving the rest.

This is a pure rename, so the things to check are scope and collisions. The names target and toTarget must not shadow anything already in the enclosing method or class. That still needs a look, especially in the ball class, which already has a target field. Every use of a renamed private field such as earthquakeStartTime has to be updated. The existing behaviour tests should pass unchanged: fleeing a fake bomb, falling back to the real player, keeping a zero vector for an enemy that is already on its target, and the flock separation weight applying only within Grunt_FlockSeparationTolerance times the flock distance.